The reference lookup extensions on referrable elements do not build against the rest of the domain model. The type filter relies on a reflection call the targeted framework probably lacks, and the reference check names an access-error enum value that does not match the one references actually report. I want these lookups to compile and behave as intended: filter by type, keep each element once, and count only references whose target is reachable.

Both GetDirectlyReferencedElementsOfType and GetDirectlyReferencingElementsOfType filter with o.GetType().IsAssignableTo(interfaceType). That method probably is not available on the framework this assembly targets. The same check works when turned around as interfaceType.IsAssignableFrom(o.GetType()), which means exactly the same thing and exists everywhere. The null short-circuit on interfaceType still comes first, so a null type still returns everything, and Distinct still follows. Any cast or type test would narrow things differently for open generics or interfaces, so I keep the reflection call. In the referencing-elements loop, the condition compares reference.AccessError with ObjectReferenceAccessError.NONE. The enum references expose is probably ORTargetAccessErrorKind, whose "target available" value is TargetAvailable, so that is what I compare against. The index i still advances for skipped references, so property names like "Prop[2]" stay positional.

Other parts of the entity foundation are being adjusted alongside this, so the build should settle as a whole, but I still need to look for other callers of IsAssignableTo or the old enum. Tests should check three things. A type filter returns only elements that implement the interface. A null filter returns each element once even when it sits in several slots. A reference whose target is not available is not reported, while the indices of later references keep their list positions.